The SelectManager tests decide whether a button is on by comparing its Image sprite to buttonEnable, using a private helper of their own. The program already makes the same decision when it reports screen state as "on" or "off". Two separate copies of the rule can drift apart, and then the tests would be checking something other than what the program reports. The tests should use the program's own on/off judgement, and their assertions should read in the same "on"/"off" terms the program uses. The tests should still cover the same cases as today.

Right now the test class has a private On(SelectManager, GameObject) that returns a bool: true when the button's Image sprite equals m.buttonEnable. Program has its own private On with the same sprite comparison that returns the string "on" or "off", and it uses that when describing the screen. The rule exists twice. The comment at the top of the test class says the tests build and press the manager the way the program joins them, so the tests should also judge "on" the way the program does, not through a parallel copy.

I want the test to call the program's On directly. That means making Program.On public and adding a short comment saying it returns on when the Image shows buttonEnable and off otherwise. In the tests I import Program with a using static so calls to On(m, button) still read naturally, and I delete the local helper. I considered keeping a bool wrapper in the tests around Program.On. That would be one more layer and would keep the tests speaking a different vocabulary from the program's output. Comparing strings directly is simpler.

Because the return type changes from bool to string, every assertion has to change with it. The bool array for the three stage buttons becomes { "on", "on", "off" }. Assert.True and Assert.False on buttonStageSelect[0] become Assert.Equal("on") and Assert.Equal("off"). AssertLevelSelectAllOn checks "on" for each level button. The cases stay the same: the first page's first two stage buttons are on and the third is off, the button is on after paging and turns off once CLEAR_05_020 is reset, and all level buttons are on. Only the form of the assertion changes. I should also check that the using static does not cause a name clash with anything else on Program.